On Android, the hardware Back button comes through as the Escape key, and pressing it during a level should open the pause menu, just as backgrounding the app already does. The level input tests should check this, so that Back-to-pause keeps working and doesn't quietly break.

The test already shows that sending the app to the background with EngineHost.SendApplicationPause(true) brings up level.PauseMenu, and that tapping resumeButton hides it again. Nothing in the test checks the Escape key, which is how the Android Back button arrives. I only want to extend the test here. Whether the level code already handles Escape still needs a look, since no other code file is part of this work.

I'll keep it in the same test so it reuses the level setup and the resume step. After the background pause I resume first, so the menu is hidden before Escape can show it. Then I hold Escape for one EngineHost.Step() and release it right away. Leaving it held would leak into later steps and might toggle the menu again. The test should assert that the menu is active after the Escape step and then resume again, leaving the state the same as before for the assertions that follow.